The macro-string dispatch in the HUD001 Bluetooth Exp Rx component selects its child (LEVEL, INPUT_CHANNEL, OUTPUT_CHANNEL, EXP) by comparing against members of the EPA_Component_HUD001Bluetooth_Exp_Rx enum. Related components are dropping such enum casts in favour of plain numeric sub-block numbers. This one should match, so that each requested sub-block number still reaches the right child's GetEPAMacroString.

Right now GetEPAMacroString builds macroprefix from prefix, subBlockNumber and parameterNumber. It then walks an if/else-if chain that casts each enum member to uint and compares it with subBlockNumber. The matching child (HUD001Bluetooth_Exp_RxLEVEL, INPUT_CHANNEL, OUTPUT_CHANNEL or EXP) is asked to fill macrostring. An unmatched number falls through and leaves macrostring as it was. The other components in this change are moving from enum casts to plain number literals in their config, group and macro code. I'm doing the same here rather than keeping the casts, so the dispatch reads the same across components.

The catch is that each branch has to keep its own distinct number, equal to the value the enum member holds now. I still need to look those values up. If all four conditions compare against the same literal, the first matching branch wins and the other three children can never be reached. A test should call GetEPAMacroString once per sub-block number and check that each one is routed to its own child with the expected macroprefix. It should also check that an unknown number still leaves macrostring unchanged.